Callers that hold a plain string often need to know whether it names the same place as a repository Path, with case and separators ignored. They also need to know whether one path lies at or below another folder. Today they must build and compare Path objects by hand, and a naive prefix check wrongly treats "Inbox" as inside "In".

Path already normalizes its text. Its Equals(Path) compares the Normalized forms with CurrentCultureIgnoreCase, and GetHashCode upper-cases Normalized to match. So the easy route for a string is to wrap it in a new Path and compare Normalized the same way. I'll add an overload that takes a StringComparison, so a caller can ask for Ordinal. The string overload defaults to the same ignore-case comparison, and a null string returns false. For containment, a raw StartsWith on Normalized would be wrong: "lib://Labels/Inbox" would count as inside "lib://Labels/In". So Contains first checks equality and otherwise requires the other path's Normalized plus "/" as a prefix. This leans on Normalized having no trailing slash, which the existing tests for "In/" versus "in" suggest.

Tests should pin down four things. A string with a different case and a trailing slash equals the Path. An Ordinal comparison rejects a case difference. A child folder is contained in its parent regardless of case. A sibling that only shares a name prefix is not contained.